On a site quick report such as "Site Summary", the group-by choices come back empty, so the grid of webs can't be regrouped. Users should see fields like "Web URL" and "Author" offered for grouping, and picking one should reorder the grid around that column.

In GroupByOptionsProvider, the three shared entry points Oq9N9Z, S5kgu and __n110de6848b66dd97d07ffea5 all take optional Object arguments and return Nothing. Whatever the report form asks about grouping — the field list, whether the report is an STS report, whether it updates the configure table — it gets Nothing back, so the group-by combo probably never fills. The class already holds the real logic in GetGroupbyFieldsFromXML, IsSTSReport and IsUpdateConfigureTable. I'll type each entry point to match: report name plus an isSite flag returning a String for the field list, and a report name returning a Boolean for each check. Each one delegates to its helper rather than repeating the XML reading. Strong types also mean that a caller passing the wrong shape fails to compile instead of quietly getting Nothing.

The callers likely still pass Objects, so they need a look. The same empty-member problem shows up in AuditHelpers, which is being fixed alongside this. A test should open "Site Summary" against a local site and check that the group-by combo lists exactly "Web URL" and "Author". It should then select "Author" and check that it becomes the first column the grid displays.